The WebView2 sign-in window does not complete the login. After the user signs in, the provider redirects to our redirect address, and nothing serves that address. Today the authorization code is not handed back, so the caller keeps waiting until the user closes the window, which cancels the sign-in. The window should return the full redirect address with its query as soon as the provider redirects there, then close. Closing the window earlier should still cancel the sign-in.

Right now the code awaits EnsureCoreWebView2Async before the window is shown, calls Navigate, and only then subscribes to NavigationCompleted. That handler requires args.IsSuccess and reads webView.Source. There are two problems. First, the browser core probably needs a window handle before it can start, so doing this set-up early is fragile. Second, nothing listens at the redirect address, so the navigation to it is unlikely to succeed and IsSuccess stays false. The redirect is seen but thrown away. Hooking the handler after Navigate also leaves a small gap. I'll move the set-up into window.Loaded so the core starts once the window has a handle. I'll react in NavigationStarting instead of NavigationCompleted, because it gives the target address in e.Uri before any load. There I set e.Cancel, complete the task with that address, and close the window. The handler is subscribed before Navigate is called.

Some details need care. The prefix check stays case-insensitive against redirectUri. The close that follows a redirect hits the existing close handling, but the task is already complete, so the result stands and no cancel is applied. Closing the window before Loaded fires, or before the core is ready, must still cancel. The Loaded handler is async void, so a failure in EnsureCoreWebView2Async would not reach the task; I should check that. A test should check three things: a redirect to an unserved address yields the full address including the query, an unrelated navigation does not complete the task, and closing the window early cancels it.